The end-to-end tests only cover start-up: they check the first frame and that the game reaches the login screen with content and music. Beyond that, nothing drives the game through its menus. I want tests that sign a profile in from the login screen, reach the main menu, and walk the Help and options entries: statistics, how to play, options, storage, credits, and finally quitting. These all run in one shared running game. Start-up checks must still run first and the quit test must run last, so that quitting does not kill the game for the other tests.

The fixture today starts the game on its own thread. It exposes helpers to run code on the game thread (EnJuego), wait for a condition (Espera), advance frames (Fotogramas) and press a virtual pad button (Pulsa). It also has an Arriba property that returns whatever screen is last in gestorPantallas.ListaPantallas. That is not enough for menu navigation. The top screen can be mid-transition, and a test needs to wait for a specific screen type to be fully in, not just present. So I'm replacing Arriba with a generic Activa<T> that waits until a screen of type T has estadoPantalla equal to Activo and returns it. It takes a timeout in seconds that defaults to 30.

Each menu test should be runnable in any order after start-up, so I need a way back to a known state. AlMenuPrincipal first waits for Game1.profileManager to exist. If pad One has no profile, it waits for PantallaLogin and presses Start. If a profile exists but no PantallaMenuPrincipal is in the list, it adds one exclusively through gestorPantallas.AñadeEnExclusiva on the game thread. Either way it then waits for the main menu to be active. I'm not trying to back out through B presses from wherever the previous test left off. Rebuilding the menu directly is simpler and does not depend on each screen's back behaviour. Elige presses DPadDown a given number of times and then A, which is how the new tests pick entries by index.

The start-up test already reads a private field by reflection: cueActual on the music player. The statistics test needs another one, estadisticasJugador. So I'm pulling that reflection into a static Campo<T> helper, and the start-up test's reflection call and its using go away. Campo assumes the field is a non-public instance field declared on the runtime type. If it is not, the lookup returns null and the test fails with a null reference, which is acceptable for a test helper.

Quitting is the hard case. The test has to confirm the run loop exits by itself, so I add Termina, which joins the game thread with a 20-second limit and reports whether it ended. After that the shared game is gone. Any test that runs later would fail. xUnit's default order is not something I can rely on, so the test class gets a custom ITestCaseOrderer. Cases carrying an Orden trait containing "Primero" sort first, cases without the trait sort in the middle, and any other Orden value sorts last. Within each group, cases sort by method name, so the order is deterministic. The quit test should be marked "Ultimo". The orderer treats every non-Primero value the same way, which is enough here.

Two other changes follow from this. The existing start-up class becomes a partial JuegoTests, carrying the TestCaseOrderer attribute, with its two start-up tests marked Primero. The menu tests go in another part of the same partial class, because an orderer only orders cases within one class. Dispose probably needs a look too, to make sure it copes with a game thread that has already ended.

The tests should pin down several behaviours. Start on the login screen sets PlayerIndexMenu and the profile's gamer to pad One. The statistics file is written to storage and reloaded from it when storage is chosen again. The statistics screen shows the profile's own Estadisticas object. How to play takes five A presses to get through and goes back with B. Choosing Salir ends the run loop within the Termina limit.